The result comment text does not match what the general result screen shows for the same evaluation. The comment class composes its own per-rank sentences, adds an advice line about the weakest item, and uses separate wording for each organization game. So the same result can read differently depending on where it is displayed. Every comment should use the same five evaluation texts as the general result screen. An evaluation of 1 to 4 selects its own text. Anything else, including no evaluation at all, shows the "ナイストライ" text. The organization games should pick from those same texts.

Right now `EvalComment.Initialize` builds two tables. One is a dictionary of five rank sentences keyed 1 to 5. The other is an array of four advice lines, indexed as pronunciation, impression, fluency and conversation. `GetCommnent` ignores any evaluation outside 1..5 and averages the rest with `(sum + count / 2) / count`. It picks the rank sentence and tracks the worst item, meaning the highest number. When that worst item is worse than 1, it appends that item's advice after a newline. If no evaluation counts, it returns "お疲れ様でした。". Each organization method returns its own hard-coded pair of sentences, or for phonics a sentence built around the correct-answer count.

The problem is that none of this wording is the wording the general result screen uses. That screen is GeneralResultControllerSolvitra, and its evaluation texts are what players should see everywhere. I will still compare the strings with that controller character for character, newlines included. Patching individual sentences would leave the two sources free to drift apart again. So I am replacing both tables with one list of five texts. Index 0 is the "no evaluation" text ("ナイストライ！…"), and indexes 1 to 4 are the texts for evaluations 1 to 4. One small lookup calls `Initialize` and maps any value outside 1..4 to index 0. Every public method goes through that lookup, so no other path can produce a different text. The advice line goes away because the general screen has nothing like it.

The most important edge case is the averaged rank. I am keeping the filter of 1..5 and the existing round-half-up average. That means a result averaging 5, the worst grade, now gets the index-0 text instead of a grade text. This follows the rule that only 1 to 4 have their own text. A result with no valid evaluations also produces index 0, because count 0 is passed in as 0. Out-of-range inputs such as 0 or 6 are still skipped before averaging.

The organization games have no graded evaluation, only a judgement. Judgement 0 means a normal clear, and anything else means every question was correct, which is the rainbow display. I am mapping the all-correct case to evaluation 1 and the normal case to evaluation 3. A shared helper keeps sentence scramble, lightning, let's write and AI talk identical. Phonics uses a correct-answer count instead. A count above 0 maps to 3, and 0 or below maps to the no-evaluation text. The correct count no longer appears in the sentence. This loses a little information, but it stays consistent with the rest.

Callers keep the same method names and signatures, including the `GetCommnent` spelling and the string-returning wrapper. So no call site should need to change. I should still check whether anything depended on the old advice line, or on the comment being a single line in a fixed-height text box. Several of the new texts contain a newline.

A test should pin down several cases. All four evaluations at 1 should give the "バッチリ" text. Mixed values should round the same way as before, for example 2, 2, 3, 3 averaging to 3. An average of 5 should give "ナイストライ", and so should no valid evaluations or values like 0 and 6 mixed in. For the organization games, judgement 0 should give the evaluation-3 text and non-zero the evaluation-1 text. Phonics with 0 correct should give "ナイストライ", and with a positive count the evaluation-3 text. Calling `Initialize` twice should change nothing.